The WSA service holds its package-id-to-app-info lookup in a field whose name calls it a list, even though it is a dictionary that gets replaced as a whole. That misleads anyone reading the lookup or reload code. The field's name should say what it actually is, with no change in behaviour.

Today `WsaService` keeps `_wsaAppInfoList`, typed `IDictionary<string, WsaAppInfo>`. The constructor creates it as an empty `ConcurrentDictionary`. The package-id lookup reads it with `TryGetValue`. The continuation that runs after `LoadWsaAppInfoDict` swaps in `t.Result` only when the task ran to completion with a non-null result. The doc comment already describes it as replaced as a whole. So the "List" suffix is simply wrong, and it clashes with the loader's own "Dict" naming. I'll rename it to `_wsaAppInfoDict` so it matches its type and its loader. Changing the type to fit the old name would be the wrong direction, because keyed lookup is the whole point of the field.

The field is private, so the rename stays inside this class: the constructor, the lookup and the assignment in the continuation. I'm doing the same kind of cleanup elsewhere at the same time, replacing vague names such as `strUrl`, `subKeySoftV5`, `f`, `fs` and `t` with descriptive ones. Nothing observable changes. The existing lookup behaviour is the thing to pin down: a lookup returns null before the first load and returns the entry after it. Otherwise compiling is the check.